Loot beams sometimes get shrunk a second time. The trimming code tracks beams it has already handled, and when that tracking hits its size limit it forgets everything. Any beam still alive after that, or reused from a pool, is trimmed again and gets smaller and dimmer each time. Each beam should be trimmed exactly once for as long as it exists, and the tracking should still stay bounded in size.

Right now TryTrimDrop records each trimmed beam by its GetInstanceID in the Touched set of ints. When Touched.Count reaches TouchedCap, the whole set is cleared. The next Show or per-frame Update on a beam that is still alive finds no record of it, so Trim runs again and scales down a transform that was already scaled. Pooled beams have the same problem. The cap was only there to keep the set from growing without limit, but clearing the set throws away entries for live beams along with dead ones. With int IDs I also can't tell which entries belong to destroyed objects.

I'll change Touched to hold GameObject references. At the cap I'll call RemoveWhere with Unity's overloaded null check, which drops only the beams that have been destroyed and keeps live and pooled ones. The EpicLoot AfterUpdate copy has the same clear-on-cap logic, so it needs the same change. The header and doc comments also mention instance IDs and full clears, and those have to be updated.

One edge case: if more than TouchedCap beams are alive at once, the pruning removes nothing and the set grows past the cap. That growth matches the actual number of live objects, which I think is acceptable. A test should push more beams than the cap through TryTrimDrop, destroy some of them, and then check that a surviving beam's scale does not change on later calls and that the destroyed entries are gone.